The config readers in GameCommon.Cfg keep the protobuf tag they read in loop variables named `num`, `num1` and `num2`. These names say nothing and differ from file to file, so the parsing code is hard to read and review. Every config reader should use clear names that are the same everywhere, and parsing should work exactly as it does now.

In this reader the outer loop calls `reader.ReadTag()` until it returns 0 and switches on the result. Cases such as 8U set `ID`. A nested loop reads each affix map entry into `item_key` and `item_value`. The tag values live in `num` for the outer loop and `num2` for the inner one. Sibling readers use `num1` for the inner loop, so the naming is neither descriptive nor consistent. I'll rename the outer variable to `tag` and the inner one to `entryTag` in every reader, since the outer loop walks the message's fields and the inner loop walks one map entry.

This is only a rename. The case values, the 0 end condition, the `0u`/`0U` literals and the control flow all stay as they are. There's no shadowing risk, because the nested loop already declared a separate variable and `tag` and `entryTag` don't clash with `item_key` or `item_value`. I'll keep the comments next to the variables in the file that has them. No new test is needed. The existing parsing tests, or a round-trip of one sample config, should give the same IDs and affix dictionaries as before. I still need to search the remaining Cfg readers for any leftover `num` variables.